Several places in the codebase store a method's return value in a local variable that is never read. Examples are the results of the context menu's `Items.Add`, of `forms.Remove`, and of `this.RN(AN)`. These dead locals make compiler warnings noisy and the code harder to read. They should go, with behaviour left as it is.

In the constructor that builds the context menu `dje`, the two calls to `this.dje.Items.Add` put their returned index into `num1` and `num2`. Neither local is used afterward. The same pattern shows up elsewhere: `bool flag = forms.Remove(item)` inside a loop, and `bool flag = this.RN(AN)`. In each case the call matters for its side effect and the result is thrown away. The fix is to keep the calls as bare statements and drop the assignments. That keeps the side effects and the call order. Menu items are still added with the same text, image and handlers, and `AddCustomButtons` still runs afterward.

Discards (`_ =`) would work too, but nothing here needs the return value, so plain statements read more cleanly. The other files with the same pattern change alongside this one. There's no new behaviour to test. A check that the menu still holds the "set from library" and "edit" items, in that order, plus a build with fewer unused-variable warnings, would do.